When downloading events from the XRT 9000 fails, the event log viewer gives no feedback and leaves the controls panel disabled, so the user is stuck. Also, tree date nodes depend on the machine's regional settings. Failures should be reported with the panel usable again, and date keys should be culture-independent.

In the download path, when the retrieval does not succeed, the code only clears downloadingInProgress. It does not tell the user anything and does not re-enable panel2, which the download probably disabled at the start. The same problem shows up in the later completion handler. When its success condition is not met, nothing happens at all, so progress stays on screen and the flag stays set. I'll show a MessageBox in the first branch saying there was an error retrieving events from XRT 9000. In the second handler I'll add an else that calls ClearProgress, resets downloadingInProgress and re-enables panel2. That mirrors the cleanup the success path presumably does. The fileLen == -1 branch already clears the flag, and I still need to check whether it also re-enables the panel.

Separately, AddNewTreeNodeDate formats the date with "MM/dd/yyyy" under the current culture. In some cultures the "/" separator turns into the local date separator, so node keys differ between machines. Any lookup elsewhere that builds the same string could then mismatch. Passing InvariantCulture fixes the format. Tests should cover two things: a failed download leaves panel2 enabled with the flag cleared, and the node key is the same under a culture such as de-DE.